The scenario script's mummies and spawners are missing components and settings that the AI now depends on. A mummy needs a melee attack, a visibility indicator, and a real moving speed, rotating speed and attack range, so that it can chase and strike a player. A spawner also needs the visibility indicator. The periodic log should report how far the first mummy is from the first player, so the chase can actually be observed.

Right now Mummy() adds only an AIController, a Seeker, a CharacterController and a Health of 30. The AIController's Awake is being filled in. It will pick its attack component by m_attackMode, either MeleeAttack or ShootAttack, and call GetComponent<VisibleIndicator>().setController(this). AiSpawnScript's Awake will do the same setController call. Without those components, both would probably fail on a null reference as soon as they are created. So the mummy gets MeleeAttack and VisibleIndicator, and the spawner gets VisibleIndicator. I should still check that m_attackMode defaults to Melee for the mummy, because otherwise Awake would look for a ShootAttack instead.

I set m_movingSpeed to 4, m_rotatingSpeed to 360 and m_attackRange to 1.5f directly after AddComponent, rather than building an AIEntity and calling setAIEntity. AIEntity has no attack range, and setAIEntity would also require a cooldown and a target mode. One catch: Awake copies m_movingSpeed into m_originalBaseMovingSpeed. If Awake runs inside AddComponent, that copy happens before I assign the speed, so the base speed would be stale. I need to check the ordering, or set the base speed through the movingSpeed setter instead. The log line now adds Vector3.Distance from mummies[0] to players[0], formatted F1, so each 25-frame report shows whether the gap is closing toward the 1.5 attack range. A test should pin down that the distance shrinks over the run and that the mummy stops around the attack range and attacks.